When a markup save finds no annotations on the drawing, for example on the demo revision, the drawing viewer can no longer be left. Backing out and discarding changes should return to the drawing explorer. Users should never be stuck on the viewer after a save that did nothing.

In the save path, the view model calls AutoCommitMarkupsInProgress and then runs GetAnnotationsFromPdfCommand. Right after that it reads PdfAnnotations. If the Annotations list is null, it returns early. That early return leaves IsFetching as it was. The save has probably raised IsFetching before this point, so the viewer stays "busy," and that likely blocks the back button and discard flow from leaving. The simplest fix is to clear IsFetching on that early-return branch and update the comment to say so. I'd rather do that than rework the whole save into a try/finally, since that would touch other exits I haven't audited. Other early exits may still need a look.

The test should take the real path on the demo revision. It opens A-580, adds a cloud annotation and taps the save button, and the save reads no markup. Then it taps back, picks "Discard Changes," and asserts that the shown page is a DrawingExplorer. It signs out in a finally block.